The export-cancel and form-closing paths check whether the export thread is running by comparing thread states as text. The check should compare the thread state values directly, so it reads clearly and matches exactly as it does now. The mbox converter form has the same check and should match.

Both places in this form, the confirmed-close branch and the cancel path that sets cancelRequested to 1, decide whether to call Abort on exportThread. They do this by turning ThreadState and ThreadState.Running into strings and comparing the names. Each enum value has exactly one name, so the text comparison matches the same cases as comparing the values. The string step only hides the intent and adds two allocations. Comparing ThreadState to System.Threading.ThreadState.Running directly keeps the exact-match behaviour. Swapping in a flag test would be a different change, so I am not doing that here.

The behaviour should stay the same. It aborts only when the state is exactly Running. Any other state, including combined flags such as a background thread's, still does not match, which may deserve a separate look. I leave the Abort call, the nulling of exportThreadStart and the surrounding try/catch as they are. The mboxConverter checks in the other form get the same edit, and their comment drops the note about text comparison. A test should confirm that a Running thread is aborted and that a thread in another state is left alone.